In the SmartBooker simple scanner, the update-article dialog loses whatever the user has typed every time its parent re-renders. The dialog's content gets rebuilt from scratch each time. The component should instead persist across re-renders for the life of the dialog, so its input and state survive.

The render fragment opens a DIComponent<IComponentHook> and calls SetKey with "DIComponent-" plus a fresh Guid.NewGuid() on every render. Blazor uses keys to match components between renders. A key that never repeats means Blazor treats the component as new each time, so it throws away the old instance and its state and does not diff against it. That explains why the dialog resets whenever the parent re-renders.

The dialog only ever shows one article during its lifetime, so I can give it a stable literal key, "DIComponent-UpdateArticle". Removing SetKey altogether would probably also keep the instance. I would still rather keep an explicit, fixed key so that identity is clear. I don't need a per-article key, because a new dialog is opened for each article. A test should force the parent to re-render and then check that the child instance and its entered values are unchanged.